Both CSV export paths, the user list export and the search-result export, turn a DataTable into rows of strings themselves before handing them to the CSV writer. The two copies of that conversion have to be kept in sync by hand, and the header handling is done separately in each. Exporting a table should take one step: the writer takes the table plus an optional header. The file output must stay exactly the same.

Right now `writeCsv` takes an `IEnumerable<string[]>`. Each caller builds that itself with `Rows.Cast<DataRow>().Select(row => row.ItemArray.Select(value => value.ToString()).ToArray())`. The user list export builds a `List<string[]>`, adds `USER_LIST_HEADER` first, then adds the rows. The search-output export passes the rows without a header, via a local it calls `boxes` even though the data comes from `userService.searchUserOutput()`. I want the DataTable-to-strings conversion in one place. So `writeCsv` will take the file path, a header array that may be null, and the `DataTable`, and it will do the conversion itself.

Inside the writer, I'll put the header in front of the data rows with `Prepend` when it isn't null and leave it out when it is. The quoting rule stays as it is: a field containing a comma, a double quote or a newline is wrapped in quotes, with inner quotes doubled. The encoding stays code page 932, and the file is still overwritten each time. The user export then becomes a single call with `USER_LIST_HEADER`, and the search export passes null. I still need to check that `Prepend` exists on the target framework; it is a newer LINQ method and may need a fallback on older runtimes. A test should confirm that each export writes byte-for-byte what it wrote before, with exactly one header line on the user list and none on the search output. It should also cover an empty table (the user list then has only the header) and fields that need quoting.